The XML order import no longer builds. It still names the position types ProduktPosition and FreitextPosition, but the Positionstyp enum in the Verkauf transfer objects uses the names Artikel and Freitext. Imports need to compile again, with unchanged behaviour: a position without an article is still saved as free text.

When the importer maps an order item, it sets PositionType to the free-text type if the item's article has kArtikel 0 and the parsed positionstyp is the article-product type. Otherwise it keeps positionstyp. The condition refers to Positionstyp.ProduktPosition and Positionstyp.FreitextPosition. The enum's members are now Artikel and Freitext, so the expression cannot compile. The mapping logic itself is fine. Only the member names are stale.

I rename both references and leave the condition and the fallback as they are. I could try to remap positionstyp earlier, or add an alias to the enum, but that would only hide the renaming and could change semantics elsewhere. I still need to check every other use of the old names in this importer and its callers. That includes wherever positionstyp is parsed from the XML, which probably uses the same enum. A test should pin down three cases: a position with kArtikel 0 and the Artikel type comes out as Freitext, one with a real article stays Artikel, and other types pass through unchanged.